The oscilloscope's File menu (Save As in the osh, csv and txt formats, Open of a saved capture, and Close back to the live board) has no automated tests. A regression in the written files, in the values shown after reopening a capture, or in which menu items are enabled would go unnoticed. The suite also leaves the user's oscilloscope preferences changed after a run, and it installs the driver again for every test. I want tests that cover saving, reopening and closing a capture, and a run that puts the user's preferences back when it finishes.

Right now each test's constructor calls Driver.Install and then Start. On first use, Start lazily builds a per-process folder under the temp path and redirects TEMP into it. After that it recreates the Config, Data and temp subfolders so each test starts with empty folders. Nothing records what the user had under the preferences registry key, so whatever the tests write there stays after the run, and the run folder is never deleted. I want this setup done once for the class. An xUnit class fixture fits: it is built once, injected into the constructor, and disposed after the last test. The fixture, Run, installs the driver, sets up the folder and TEMP, and takes a snapshot of every value under PreferencesKey. On disposal it deletes values that were not there before, writes the saved ones back, and removes the run folder. Start then only resets the subfolders and preferences for each test. The folder stays a static field, so Start and the helpers keep using it unchanged.

The file tests expose a weakness in Capture. It waits until channel 1's waveform is non-null. That holds for the first capture in a test. But once one frame has arrived the waveform stays non-null, so a second capture in the same test would pass at once and check old data. The open test depends on capturing twice, first at 3.0 V and then at -4.0 V. So Capture should instead count FrameCompleted events from Start onward and wait for at least one new frame. It must unsubscribe the handler afterwards so later captures are not affected.

For Save As, I configure the DAQ, set channel 0 to 2.5 V and channel 1 to -1.25 V, capture, and save three times. The file dialog helper is given the path and the filter index, 1 to 3, for osh, csv and txt. Before clicking, I open and close the File menu the way a user would, through a small OpenMenu helper. The item's Enabled state is probably refreshed when the drop-down opens, so checking it without opening the menu could read a stale value. Each format then gets checked. The osh file must be larger than 2049 × 8 bytes. Each text format must have a header line containing CHANNEL0, followed by exactly 2049 data lines. In the last line, cells 2 and 3 are probably channel 0 and channel 1 after index and time columns. They should parse with the invariant culture to the set voltages, and the channel 1 cell should end with four decimal places. That pins the number format, so a locale-dependent or lower-precision writer would fail.

For Open and Close, I save a 3.0 V capture, then capture at -4.0 V and confirm the live waveform reads -4.0. Opening the saved file must switch DataSource to History and set HistoryFile to the path. Every sample on channel 0 must read 3.0. Close must become enabled, and Start and DAQ configuration disabled. Closing must restore DataSource.Internal, enable Start again and disable Close. A fresh capture must then show -4.0 again, which proves the board is reading live data and not the history.

Edge cases to watch: a file written in one test must not leak into the next, which the per-test reset of Data covers. Restoring the registry has to delete new values as well as rewrite old ones. Otherwise preferences the tests created would remain. Directory.Delete at disposal is recursive, since the temp and data subfolders hold files.

Nothing outside this test class needs to change. It still needs a look whether PreferencesKey, DataFolder and the FileDialog helper behave the way these tests assume.